On the claims page, the upload button only sends a photo taken or picked as media. If the user attaches a document through the file picker instead, tapping the button does nothing and nothing tells them so. When the upload fails, by an error status or a network error, there is no feedback either, and an exception may take the page down. The button should upload whatever the user attached, photo or document or both. Failures should show an alert so the user can try again, and a successful upload should clear the selection.

Today Button_OnClicked returns at once when _mediaFile is null. The document picker handler sets Filename.Text from the picked FileData but never keeps that object, so the button has no way to reach it. When there is a media file, the handler builds a MultipartFormDataContent with one stream, awaits PostAsync, ignores the response and disposes the media file. Because the handler is async void, an exception from the request is never observed by a caller and probably crashes the app.

I will keep the picked FileData in a field next to _mediaFile. The early return will fire only when both are null. Each attachment that is present goes into the content under the same quoted "File" field name with its path as the file name. The content and the HttpClient get using declarations so they are released on every path. I wrap everything in try/catch and check IsSuccessStatusCode, and in both failure paths I show the same DisplayAlert text. On failure the fields stay set so a retry resends the same files. Only after a successful upload do I dispose the media file and clear both fields.

One edge case is both attachments being present: they go out as two parts in one request. The picker handler still builds its own content after the assignment, and it needs a look to see whether that content is posted or just left unused. Tests should cover a document-only upload being sent, a non-success status showing the alert and keeping the selection, and a thrown exception showing the alert instead of crashing.